When an RsTextbox or RxTextbox time picker is bound to a DateTime property through ItemSource and Path, it does not show the stored time, and picking a new time does not reliably reach the property. A short time picker should show hours and minutes, for example "09:15", and a long one should also show seconds, for example "09:15:30". Changing the time should update the bound DateTime and keep its date, so records edited through these pickers stay correct.

In both textbox components, loading from ItemSource reads the property with GetPropValue(Path) and assigns Convert.ToString of it to Value. A string goes through the setter's non-DateTime branch and lands in _Value only. The time pickers render and write back from _DtValue, so a bound DateTime never reaches them. The input starts without the stored time, and a change has no proper DateTime to merge the new time into. My fix in both components is to keep the bound object: when it is a DateTime, I assign it to Value first so it fills _DtValue, and then I still assign the string form. I considered assigning only the DateTime, but the text kinds read _Value and should go on getting the property as text. The double assignment keeps them unchanged.

The tests go into the existing input tests. I render each component against a ProjectTodo: RsTextbox as TimePicker on FrDate set to 2024-03-01 09:15, and RxTextbox as LongTimePicker on ToDate set to 2024-03-01 09:15:30. Each test checks the value attribute of the time input, "09:15" for the short picker and "09:15:30" for the long one. It then fires a change with "14:05" or "14:05:09" and checks that the property becomes the same day at the new time. That pins three things: the date part survives the edit, the short picker shows no seconds, and the long picker keeps them. The write-back path from _DtValue to the property probably already merges the time into the date, but I still need to look at it to be sure it uses the loaded date.